The checkout lookup method sets CabinetURL and checkouts to null right before assigning them real values. These dead assignments make the method noisier and suggest a reset the code does not need. Remove them without changing what the method does.

In the checkout lookup, CabinetURL is set to null and then at once assigned a new Uri built from CabinetServerURL and the escaped Token. Likewise, checkouts is set to null and then at once assigned the result of JsonConvert.DeserializeObject on resultJson. Nothing reads either variable between the null and the real assignment. So the nulls do nothing. They only make a reader wonder if some branch depends on the reset. If the Uri construction throws, for example on a null Token, control leaves the block before CabinetURL is read. The early return null when CheckResponseForError reports an error also happens before checkouts is touched.

Dropping both lines keeps behaviour the same. I still need to confirm that neither name is read by a catch or finally block that would expect the null, since that code is elsewhere in the method. Existing tests for the valid-token path and the error-response path should still pass unchanged. No new test is needed.